When the device-database service decides whether an incoming vehicle record is historical or periodic, it tests the raw number 0 for the historical case. That silently depends on the enum's numbering. The check should compare against the named historical value so it stays correct and readable.

Right now the branch casts vei.HistoricoPeriodico to int and compares it with 0 to mean "historical". It then maps it to EHistoricoPeriodicoNet.HistoricoNet, while the periodic case already compares against EHistoricoPeriodicoNet_dbDisp.PeriodicoNet by name. So the behaviour is only correct if HistoricoNet happens to be 0 in EHistoricoPeriodicoNet_dbDisp. If that enum is renumbered, or already has another member at 0, historical records end up treated wrongly.

I'll compare with EHistoricoPeriodicoNet_dbDisp.HistoricoNet in both the if condition and the ternary that sets veiRef.HistoricoPeriodico. That keeps the mapping symmetric with the periodic case. Any value that is neither member still skips the block, as it does now.

I still need to check that the _dbDisp enum really has a HistoricoNet member. That may be among the other files changing. A test should feed a historical record and a periodic record and confirm each one maps to the matching EHistoricoPeriodicoNet value.